When an operator saves a web order in the order editor, the web-order notifications in the main window stay stale. The search that opened the order refreshes, but the main window's pending-order indicators do not. Saving an order should refresh those notifications right away so the operator sees current counts.

Today OrdenWebEdit subscribes to Saved only when a seleccion is passed in, and that handler just calls seleccion.ExecuteSearch(). Nothing tells the main window that an order's state changed. Its web-order notifications therefore keep showing old information until they refresh on their own. The fix is a second Saved handler that always runs, whether or not a selection exists. It finds Application.Current.MainWindow, casts it to PrincipalBase, and calls OMSNotificationRefresh. I use a safe cast with a null check because the editor may be hosted where the main window is not a PrincipalBase, or where it is not set yet. In that case the handler should do nothing rather than throw.

OMSNotificationRefresh probably has to be made accessible on PrincipalBase, and that class still needs a look. I am calling the main window directly rather than threading a callback through the constructor, so every caller keeps working unchanged. The class summary should say that saving also updates the main window's notices. A test should check that saving triggers the refresh both with and without a seleccion, and that nothing fails when MainWindow is not a PrincipalBase.